The caption-button and title drawing code for the ribbon form is hard to follow. It asks the style's brush set for a brush through a member with an unclear short name, and other code reads button visibility and position through equally cryptic properties. The Help button check also reads `Form.HelpButton`. The ribbon form has its own `HelpButton` caption-button object, so that name no longer plainly means the standard Windows Forms flag. I want these call sites to read clearly and to keep today's behaviour exactly: same visibility rules, same colours and brushes for each button state.

The caption button class decides visibility per kind and picks colours and background brushes for each state. For the hot state it uses the active or inactive close-button brushes when the button is Close or MdiClose, and the plain button brushes otherwise. For the pressed state it uses FormPressedCloseButton or FormPressedButton. Every brush lookup goes through `style.BrushSet.m_b(...)`. That name says nothing about what comes back, and callers use the result as an `IBrushProvider`. Elsewhere the title-text code reads `HelpButton.p_a` and `p_d` on the ribbon form's buttons. It uses them as "is visible" and "left x of the bounds", but only the comments make that clear.

The Help case has a second problem. `Form` here is the ribbon form, and the title code shows that the ribbon form exposes `HelpButton` as a caption-button object with `Visible` and `Bounds`. The test `Form.HelpButton && !Form.MinimizeBox && !Form.MaximizeBox` is meant to read the standard Windows Forms boolean. That boolean is the one that says the help button is requested and only shows when minimize and maximize are off. Once the ribbon form's own member takes that name, `Form.HelpButton` resolves to the button object and no longer means the flag. I cast to `System.Windows.Forms.Form` so the base boolean is read explicitly. Renaming the ribbon form's member would avoid the cast, but `HelpButton` sits naturally next to `MinimizeButton`, `MaximizeButton` and `CloseButton`, which the title code already uses that way. A cast at one site is cheaper and clearer than breaking that family of names. `MinimizeBox` and `MaximizeBox` have no such clash and stay as they are.

For the brush lookup I rename the brush-set method to `GetBrushProvider`, which matches the `IBrushProvider` it returns. Leaving `m_b` in place and adding a wrapper would keep two names for one thing. The rename is mechanical: the arguments, the `IsActiveOrDesign` choice between active and inactive brushes, and the colour lookups through `ColorSet` all stay the same. Every caller has to move with it. That covers the four hot and pressed sites for the normal caption buttons and the matching four for the MDI buttons in this file. It also covers the title-bar fill, the MDI child border, and the title-text background colour elsewhere. I still need to search the project for any remaining `m_b` callers, since any one left behind stops the build.

Along the same lines, the title-text layout moves from `p_a`/`p_d` to `Visible` and `Bounds.X`. The order of checks stays help, minimize, maximize, close, with `+ buttonWidth` in the mirrored case. The style-colour enum gains named entries for the form title bar border, the glyph colours, and the title text. These are the entries this code already indexes, such as FormActiveGlyphCloseButton and FormTextActiveColor. I should check that no existing entry shares those names.

Edge cases to keep in mind are a form in design mode, where `IsActiveOrDesign` stays true so the active brushes apply, and MDI buttons, whose close kind is `MdiClose` rather than `Close`. The Help condition must stay false whenever either minimize or maximize is enabled, even if the help flag is set.

A test should pin down the Help rule across all combinations of the help, minimize and maximize flags. It should check that the hot and pressed states of Close, MdiClose and an ordinary button get the brushes for their style entries, in both active and inactive forms. It should also check that the title text's right edge follows the first visible caption button, and in right-to-left layout that the text starts that button's width past its left edge.